The HP plotter statistics engine crashes when a device reports fewer than three supplies. It currently throws while renaming black supplies to photo or matte black. Devices with one or two supplies should be processed normally, and the renaming should apply only to positions the device actually reports.

When a supply's ColorantValue is "black", the code compares it against SuppliesList[1] and SuppliesList[2]. A match on the second position renames it "photoBlack", and a match on the third renames it "matteBlack". Both indexers run unconditionally, so a device that lists one or two supplies throws an out-of-range exception. That aborts processing for any plotter with a shorter supply list, even though the renaming is only a cosmetic relabel.

I'll guard each index with a count check, Count() > 1 before the [1] access and Count() > 2 before the [2] access. Short-circuit evaluation then skips the comparison entirely when the position is absent. The alternative is catching the exception around the block, but that would also mask real failures and is messier. Lists of three or more behave exactly as before. Tests should cover one-, two- and three-supply devices: no throw, a lone black stays "black", and a black in position two or three gets the expected name. The comment also needs updating to say missing positions are skipped.